The network logger always sends to the broadcast address, so there is no way to point it at a specific collector machine without code changes. It should take a target address from the `NETWORKLOGGER_ADDRESS` environment variable and otherwise keep broadcasting. It should also only send while the connection service reports being online.

Today `NetworkIpAddress` defaults to `IPAddress.Broadcast`. The only way to aim logs at one listener is to set the property in code. I will make the default read `NETWORKLOGGER_ADDRESS`: when that variable is set, its value is parsed with `IPAddress.Parse`, and when it is unset the default stays broadcast. Callers can still assign the property as before. A value that is set but malformed, including an empty string, makes `Parse` throw inside the property initializer. That means construction of the logger fails, and a test should cover that case.

The send guard currently compares `ConnectionService.Instance.Connection` against `ConnectionStatus.Disconnected`. The connection service's type is moving to `ConnectionState`, so this check has to follow it, which probably explains the extra `AppToolsV3.Helpers` using. I will invert the check to skip unless the state is `Online`. Any state other than online, probably including transitional ones, will now drop the entry rather than attempt a send. Tests should cover that an entry goes out only when the state is online, and which address is used with the variable set and unset.